The tour group detail screen cannot show or save a group's country or its free-text notes. The TOUR_GROUPS table is meant to hold both, so staff editing a tour group have nowhere to record which country the group comes from or any remarks about it. Anything typed into those fields is never loaded and never written back. The tour group detail dataset and its adapter should carry the country reference and the notes text through load and save. Users can then keep this information with the group, the same way they keep agent, location and dates.

Right now the typed TOUR_GROUPS table in the TourGroupDetail dataset declares fifteen columns, running from TOUR_GROUP_ID through ENROL_NO. Each has a matching DataColumn accessor, such as ENROL_NOColumn. The table adapter's single select command reads exactly those fifteen fields by TOUR_GROUP_ID. InitAdapter hands the same fifteen name/type pairs to TableCommands, keyed on TOUR_GROUP_ID with the trailing true flag. That flag presumably marks an identity key when insert, update and delete commands are generated. COUNTRY_NO and NOTES are absent from the whole chain: the table schema, the select, and the write commands. That is why a group's country and notes can't round-trip.

The fix has three places that must agree. I'm adding Column("COUNTRY_NO", typeof(int)) and Column("NOTES", typeof(string)) to the table constructor after ENROL_NO. I'm exposing COUNTRY_NOColumn and NOTESColumn beside the existing accessors. I'm extending the select to return COUNTRY_NO and NOTES. I'm appending ("COUNTRY_NO", SqlDbType.Int) and ("NOTES", SqlDbType.NVarChar) to the TableCommands list. If I only widened the select, Fill would probably either add untyped columns or drop the data, depending on the adapter's missing-schema handling. If I only added the table columns, they would load as null and saves would silently ignore them. Keeping the order the same in the schema, the select and the parameter list matches how every other column here is declared, and it makes mismatches easy to spot.

I'm extending the existing generic TableCommands description rather than writing a separate update statement for these two fields. Every other column flows through that helper, and a hand-written command would split the write path and could drift out of sync. The other dataset being touched alongside follows the same approach. It extends the PRODUCT select and adapter with CATEGORY_NO and INSURANCE_TYPE, and it joins LOCATION into the CRSE_TYPE lookup to get LOCATION_NAME. Staying consistent with that is the sensible choice.

On types, I'm mapping COUNTRY_NO to int and Int, following AGENT_NO and LOCATION_NO. I'm mapping NOTES to string and NVarChar, like NAME. No size is given, so I should check how TableCommands sizes NVarChar parameters. Long notes must not be truncated. Both columns are probably nullable in the database. Existing groups will have no country and no notes, so DBNull has to survive Fill and Update without exceptions. The typed row, TOUR_GROUPSRow, may need to be checked for accessors that cast blindly. If TableCommands builds optimistic-concurrency WHERE clauses from every column, a nullable NVarChar notes column needs correct null comparison. I still need to look at how the helper handles that.

Other things still need a look. The TOUR_GROUPS table itself must actually have COUNTRY_NO and NOTES, or the select will fail on every load. Any form that binds to this dataset needs controls for the country, probably a lookup against a country list, and a notes box. Any other dataset or query that inserts into TOUR_GROUPS should be checked. If there are NOT NULL constraints or defaults on the new columns, those callers could be affected.

A test should load a tour group that has a country and notes set and confirm both values arrive in the typed row. It should change them, call Update, and reload to confirm they persisted. It should do the same with both values null to prove DBNull round-trips. Finally, it should insert a new group with both fields filled, to confirm the generated insert includes them alongside ENROL_NO.